SoftMove's output mesh covers the whole untrimmed surface of its base, even when that base is a trimmed shape. Give it an L-shaped polygon or a circle and the mesh fills the full square around it. The mesh should follow the base's actual trimmed outline, so the deformation preview and any downstream toolpaths stay inside the intended region.

Right now the face-picking helper returns `brep.Faces[bestIndex].DuplicateSurface()`. That hands back the underlying untrimmed surface. The grid of points is built over its full u/v domain, and `MeshFromPointGrid` emits a quad for every cell. So an L-shaped planar base becomes a full 10×10 sheet, and any trim loops are simply lost. To fix this I return the `BrepFace` itself, which is still a surface, so callers that sample it should keep working. Where the grid is built, I check whether `baseSurface` is a `BrepFace`. If it is, I test each cell's centre in parameter space with `IsPointOnFace` and mark cells reported as `Exterior`. `MeshFromPointGrid` then skips marked cells. A cell whose centre falls on the trim boundary counts as kept. For a non-face base the flags stay false, so nothing changes. I should still check the other callers of `MeshFromPointGrid` and of the face-picking helper, since they now need the extra argument or receive a face.

Culling at cell centres gives a stair-stepped edge, not an exact trim. That is fine for a preview mesh and much simpler than splitting cells along the trim curves. Any vertices left unused by dropped faces probably stay in the mesh. A test should use an 11×11 grid over a 100×100 region. It should check that an L polygon yields 75 faces with no vertex in the missing quadrant, and that a circle of radius 50 yields 80 faces.